The service knows the shape of the desktop program's callback contract, and of the file-monitor contract, but has nothing it can actually call them through. As a result, it cannot tell the desktop app that a deck was added, deleted or renamed, and it cannot start or stop monitoring. We need working clients for both endpoints that App.config already names.

The file declares ISeekAFileCB with its OperationContract actions, and IMonitorFileCB probably lives nearby, which I still need to confirm. There is no class implementing either one, so the indexer and watcher threads have no way to open a channel. I'll write a proxy per contract on ClientBase<T>, in the same form svcutil produces. Each method just forwards through Channel with the arguments in the same order. With the parameterless constructor, the endpoint comes from App.config by contract name, so the address stays in config and is not hard-coded. That is why I prefer this to building a ChannelFactory by hand at every call site.

That choice means App.config needs exactly one client endpoint per contract, and the contract names there must match. I have to check that. If the desktop program isn't running, calls will probably throw EndpointNotFoundException, and a faulted client must be aborted rather than closed, so callers need to handle both. A test should pin down that every method forwards its arguments unchanged, for example Add passing fullname, id and countSlides in order.